In the team select screen, clicking an item in the item select popup once picks it, and clicking it again should put it back. We want a regression test showing that after a double pick and "decide", no item icon shows on the team screen. This toggle behaviour is easy to break without noticing.

The existing tests drive the game through LoginTo and run.Do with click paths, then check scene objects through Host.Find. Nothing yet covers the item popup on TeamSelect, where picking the same item twice should unselect it. I'll write a test that opens the popup through TeamSelect/itemButton. It clicks the first itemContent(Clone) under itemContentsParent twice and then presses decideButton. Last, it asserts that the Image on TeamSelect/itemIcons0 is disabled. The popup path is long and used three times, so I keep it in a local constant.

I check the icon's Image.enabled rather than poking at any selection model, because that is what the player sees, and the other tests also assert on scene state. The click path only reaches the first matching itemContent(Clone), which probably has to be the same item on both clicks. That is the case I'm after. The test depends on the default login data giving at least one item to pick. If the popup turns out empty, I'll need to pass custom data the way the stamina test does.